When a user cancels the drag that places a table's outline, the table stays wherever the jig last sampled the cursor rather than going back to where it was. Cancelling should leave the table in its original position so an aborted placement has no effect on the drawing.

The jig's Update writes the sampled point straight into __tab.Position as well as the preview BlockReference on every pass. That is what makes the table follow the cursor, but nothing undoes it afterwards. When Run returns a non-OK status such as Cancel, the table keeps the last sampled point. The comment in Update even describes this as the behaviour after a cancelled drag.

I could stop Update from touching the table and move it only after a successful drag. But then the table would no longer follow the cursor during the preview, which the jig probably relies on. The smaller fix is to record tab.Position before building the TableOutlineLocationJig and to write it back whenever resPromptStatus is not PromptStatus.OK. That covers Cancel, Error and any other non-OK result. The comment in Update also needs rewording. A test should start a drag, cancel it, and check that the table's position equals the starting point, and also check that an OK drag keeps the new point.